Cell rules don't say which kind of operation they are. Code that saves, loads, lists or dispatches rules has to check concrete classes to tell them apart. The lookup-replace rule, along with every other cell rule, should report a fixed, well-known kind so callers can identify it directly.

RuleOperationCell_LookupReplace derives from RuleOperationCell_Base. Today it only carries LookupItems, MatchCase and its processing logic, with nothing that names what kind of rule it is. The other cell rules are in the same state. Anything that needs to tell rules apart, such as persistence or a UI picker, probably falls back on type checks, and those break quietly when classes are renamed.

I'm adding an enum of cell rule kinds in the Constant namespace. The base class gets a RuleType member that each concrete rule overrides as a read-only expression, so a rule cannot drift from its kind and the value is not settable. I prefer this to a settable property because a setter would let a deserialised rule claim the wrong kind. Lookup-replace maps to OperatorCellLookupTextReplace, which is distinct from plain OperatorCellTextReplace, and I must not mix those two up. If the base member is abstract, every rule must implement it or the build fails. That still needs checking for the rules not yet touched. A test should assert that each rule class reports its own enum value and that no two classes share one.